Battle tests currently rely on the test fixture to build the Game2 scene's camera rig ("Camera" with a tagged "Main Camera" child and its camera settings). The start program now makes that rig itself, so the fixture's copy is redundant, and it may duplicate it. Battles should run with only the start program's rig. The fixture should keep only what no user input reaches: a test's own hand, paid billing, and shield charges.

Today, when the Game2 scene loads, SceneHost creates a "Camera" object with a "Main Camera" child. It tags that child MainCamera, gives it a Camera, and attaches CameraTest with an FOV of 40, an initial position of (0, 3, 13) and a rotation of Euler(10, 180, 0). This is there because CameraManager.SetUp looks the rig up and, until now, nothing built it. The start program now makes the rig. Keeping the fixture's copy would give two "Camera" objects, so a find by name or tag could land on the fixture's one and its hand-set values instead of the real one. I am removing that block. The TestHand creation and the shield-count hook stay, since no input reaches either of them. The header comment needs rewriting so it no longer describes the rig.

The runner follows from this. It chose SceneHost whenever battleScene or paid was set. Now it should choose SceneHost only for paid or for commands containing "send TestHand", so plain battles run on UnityPlayer. I am leaving the battleScene parameter in place but unread, with a comment saying so, to avoid touching every caller. The stage-select test's comment needs the same update. A test should enter a battle with neither option set and confirm the camera setup runs from the start program's rig.